The Google Fit sync test in the BluetoothSettings2 tests starts the sync by navigating to the home view model and running its SyncCommand directly. No view is ever tapped, so the test would still pass if the sync button were missing or wired to the wrong command. The test should press the home screen's sync button the way a user does. The gallery-counting helper in this test class also needs to be reachable from the other test class that checks saving a sharing picture.

Right now the test gets the home screen with app.Show<HomeStepsViewModel>, navigating to MainViewModel, and then calls BtPage.Run(app, home.SyncCommand). That runs the view model's command without any view being clicked, so the binding from the sync button to the command is never tested. Other test helpers are moving the same way: the per-file Tap, Show and Click wrappers are going away in favour of app.Click on a view id. So I open home with app.OpenHome() and click Resource.Id.syncButton. The existing wait then checks that step_count.delta and heart_rate.bpm points reach StandInGoogleFit, and the step sum must still be above zero. Since the test no longer names MainViewModel or HomeStepsViewModel, I drop the ViewModels and ViewModels.Home usings. OpenHome is probably an extension in the SmartWatch.Tests.BluetoothHealth namespace, so I import that; I should confirm it returns a screen that app.Click accepts.

GalleryCount is currently private. The sharing-preview test in the Start tests needs the same MediaStore image count to check that saving adds exactly one picture. I make it internal and call it through CameraAndHealthAppTests rather than keep a second copy. I need to confirm that the class in this file really is CameraAndHealthAppTests. If the sync button is missing or wired wrong, the test should now fail on the click or on the wait for Fit points.